The ladder ranking test switches to the weekly list by sending "ShowWeekList" straight to the component. That skips the real week checkbox a player uses. The test should switch through that checkbox, so it also catches broken wiring between the toggle and the weekly list.

In RoomJobTests the ladder test checks the initial ranking rows: sort numbers, nicknames, the logo sprite and the level "11". Then it calls l.SendMessage("ShowWeekList") and expects rows[0].LadderLevel to read "2". After that it expects the rows to match HallInfo.instance.rankList. SendMessage calls the method by name, so the test still passes if Weekcheckbox is never hooked up to ShowWeekList. It also breaks quietly if the method is renamed.

I'll drive the switch with HallTests.Click(l.Weekcheckbox.gameObject), the same helper the hall tests already use. The assertions stay as they are. I still need to check that Weekcheckbox is reachable from the test and that clicking it fires synchronously, so the "2" level is in place before the next assertion. If the checkbox only toggles state without calling ShowWeekList, the test will now fail, and that failure is what I want it to show.